The backup and restore buttons on the system settings form each contain their own copy of the same code. Each one shows the waiting box, runs the database operation and then reports success or failure. Any change to how these long-running operations are run or reported has to be made twice. Both flows should behave exactly as they do now, but share one implementation.

Right now the backup handler and the restore handler repeat the same block. Each sets a local isSuc to true, builds a frmWaitingBox whose delegate assigns the result of bm.DBBackup or bm.DBRestore to isSuc, and then calls ShowResult(isSuc). ShowResult only shows the M025 or W0172 message. The duplication is the problem, and the waiting-box wiring is the part most likely to drift between the two copies. I want one helper that takes the work as a Func<bool>, runs it inside the waiting box, and then shows the result message. So I am turning ShowResult into RunWaiting(Func<bool> work), and each handler shrinks to a single lambda call.

I am not passing the bool in, because that would leave the waiting-box wiring duplicated in both handlers. I am writing a doc comment on the helper saying the work runs on a background thread and must not touch controls. That matches how the delegates are used today. The callers read txtBackupPath and file into locals before the lambda is built, but DataBaseNameList in backup and DataBaseNameList[0] in restore are read inside the lambda. Whether that matters depends on what DataBaseNameList is, which I should check. The message still depends on isSuc starting as true, same as before. A test would check that a failing DBBackup or DBRestore gives the failure message and a successful one gives the success message.